When the pigeon is tapped to fly somewhere, its descent starts a fixed 5/3 s after take-off, whatever the distance. Long flights begin dropping before the climb finishes, and short ones hover. The descent should begin exactly when the climb ends.

Right now `TargetDescendTween` waits `delay*5/distance`. The caller passes `delay = tweenTime/2`, which is `distance/3`, so the wait always comes out to 5/3 s. The climb lasts `distance/3` s, so the two only match at distance 5. For distance 6 the descent `MoveTo` starts at about 1.67 s, while the 2 s climb tween is still running. For shorter flights the bird sits at the peak before descending. The caller already computes the climb time as `delay`, so the wait should just be `delay`. I'll leave the signature and the now-unused `distance` parameter alone so the call stays unchanged. I'll also rewrite the comments that describe the old scaling.

The same `5/distance` scaling probably appears in the other birds' descend coroutines, so each of those needs the same look. A test should check that the descent begins at `tweenTime/2` for several distances, for example 3, 5 and 6, and never overlaps the climb.